The connection settings form still uses old names for port kinds and for the connection-timeout check. These no longer match the shared API that the other connection forms are being moved to. The form should build against the current API and save the same port kinds under their current names.

On load, the form calls `IsModemOrGprsConnectionTimeOut` as an extension on `Props.Type` to decide whether to show the stored `Props.TimeOut` or start at 30 seconds. On save, it builds `Props.ComPort` from the port editor:
- A serial port is stored as `PortType.Internal`.
- A modem pool is stored as `PortType.ModemPool`, with its Id and Name.
- A third "any modem" choice is stored as `PortType.Empty`, named by its description.

The sibling forms use other old names for the same ideas, such as `Serial`, `None` and `Virtual`. The API now names these kinds `Com`, `Pool` and `AnyModem`, and probably exposes the timeout check only through `ConnectionTypeHelper`. So this form has to follow.

I am keeping the logic as it is and only mapping each old name to its current one. I call `ConnectionTypeHelper.IsModemOrGprsConnectionTimeOut(Props.Type)` directly rather than keeping a local extension shim, so every form reads the same way. The any-modem port's Name still comes from `GetDescription()`, so its text follows the enum.

A test should check:
- Saving a serial port gives `Com`.
- Saving a pool gives `Pool` with the pool's Id and Name.
- Saving the any-modem choice gives `AnyModem` with its description as the Name.
- A type without a modem or GPRS timeout loads with 30.

Any other forms not yet moved still need a look.